Every derby test class repeats the same scaffolding: a fresh engine per test, loading the game to the main menu, pressing buttons, reading the active menu and message text. This boilerplate lives in DerbyScene, so only derby tests can use it. It should be shared by all game tests, so that non-derby tests can drive the game the same way and the derby tests stay short.

Today DerbyScene does several jobs. It resets Host into a temp directory, clears GA_Wrapper events, and clears the scene builder on Dispose. It also exposes Menus and Derby, loads the game through LoadGame (load, run a second, press "No" to skip the tutorial), and provides Escape and Press. Tests reach deep for state, such as MessageBox.Instance.MessageBoxContent.TextMessage.text and PlayerProfile.Instance. Only StartDerby, Break and Logged are specific to the derby. I'm moving the generic parts into a GameTest base that DerbyScene inherits. Its entry point is Start, and it adds short accessors like ActiveMenu, Menu<T>, Message and Profile.

The GameService tests call LoadGame and Press, so here I rename the LoadGame calls to Start. Logged still comes from DerbyScene, so nothing else in this file changes. Start must behave exactly like LoadGame, including the declined tutorial. Otherwise tests that press "GameService" right away will fail. The existing assertions should stay as they are: the "Unable to find a GameService" log during startup, the null service, and the clone naming after ReplaceManager.